Every script reaches the game's shared singletons through one static holder whose members have cryptic abbreviated names such as PL, AU, LVLS, PC, NUI, SL and IC. In the enemy plane script alone you have to remember that PL is the player, AU is audio, LVLS is the level manager and PC is the photo camera. This slows down reading and reviewing, and it makes mistakes easy. I want this global access to use a clearly named holder with descriptive member names across all scripts. Gameplay, sound and mission behaviour must stay exactly as it is now.

The plane enemy script gets at almost everything through the static holder `_S`. Its start-up code reads `_S.PL.get_lvl_plane()` to size the cannon burst. The attack window compares its position against `_S.PL.HeroBikeT`. Hit detection walks `_S.POOL.plane_shot_root` and plays `_S.AU.PLANE.ene_hit`. A dead plane calls `_S.PC.prepare_shot("plane")`. The boss check digs through `_S.LVLS.current_mission` for `mt10_flight`, and the engine loop volume is measured against `_S.cam_root`. None of this is wrong. It is just hard to read, because the two- to four-letter member names say nothing about what they hold.

The cause is naming, not logic, so I want a pure rename. The holder becomes `GameState`, and each abbreviation gets a descriptive name. PL becomes Player, AU becomes Audio, LVLS becomes Levels, PC becomes PhotoCam, NUI becomes MenuUi, SL becomes SaveLoad and IC becomes InstanceContent. POOL and cam_root are already understandable, so they keep their names and only move to the new holder. I could instead add readable properties alongside the old fields. That would leave two spellings for the same object and let the old style keep spreading, so I would rather move every caller at once and have one way to reach each singleton.

Because it is a rename, behaviour must not drift, and I need to be careful in a few places. The guards `if (_S.PL)`, `if (_S.cam_root)` and the `_S.LVLS && current_mission && GetComponent<mt10_flight>()` chain rely on Unity's implicit object-to-bool conversion. They have to stay as the same checks on the renamed members, not become something stricter or looser. The attack-window test and the turret angle read `HeroBikeT` without a null check today, and the mute check reads `enable_sound` the same way. Those keep reading the same object under the new name. Neither this change nor my description of it should alter or endorse that.

The numbers must come through untouched. The burst is clamped below level 4. The hit sound pitch is `1f+(20-engine.life)*0.05f`. Volume falls off at `0.075f` per unit of x distance from the camera. The boss crash is nudged to `0.01f`. Only the receiver expressions change.

The rename touches every script that uses the holder, not just this one. `mt09_general`, `player` and `bike` use the same PL, LVLS, NUI, SL, AU, POOL and IC members, and other scripts probably do too. The project only compiles once every reference is moved, so the compiler acts as the checklist. The holder's own definition and whatever assigns these fields at start-up need the same renaming. I still need to check whether anything refers to these members by string, in scene data or in editor tooling, because the compiler would not catch those.

For verification, a clean compile with no remaining references to `_S` is the first gate. Beyond that, a play-through of a flight level should show that nothing moved. The enemy fires the same burst count per level, the cannon only engages within the window ahead of the bike, and the hit sounds rise in pitch as engine life drops. The photo shot should trigger once on the first dead frame, the flight mission should register the boss crash, and the engine loop should stay silent when sound is disabled. Spot-checking the general and bike scripts the same way would confirm that the shared members still resolve to the same objects.